Three problems in the black-hole (HeiDong) song pity counter and the limited special promotion need fixing. When a draw bumps the pity counters, the per-user and shared "to now" values are not written back to storage, so progress can be lost on reload. The special sale countdown computes its end time separately instead of using the same end time as the rest of the sale logic. The buy-eligibility check crashes when no special promotion config exists. Persisted counters, one consistent end time and a graceful "cannot buy" result are wanted.

In the draw path, when no special song drops, the code increments `baoDiValue`, `toNowValue` and `everyOneToNowValue` in memory. Nothing at that point writes them to `HeiDongDataService`. If the counters are not saved on this branch, a restart probably drops the accumulated pity. I will save both right after the increments, wrapping each as `FaLaoHuHang.JiaFaLao($"{value}{userId}")` with `false` as the second argument, to match the stored-value format. The save comes before the `RefreshSpecialSongTimes()` check, so when that check resets `everyOneToNowValue` to 0, the stored value is the one from before the reset. I still need to look at whether that reset is persisted elsewhere.

The countdown refresh decodes `GetSpecialSaleStartTime` by itself and adds `config.XianShiMiao` seconds. That duplicates logic that `GetSpecialCuXiaoEndTime(config)` already has, and the two could drift apart. I will take the ticks from that helper and build the `DateTime` from them directly. The comparison against the current server time stays as it is.

In the can-buy check, `GetSpecialCuXiaoConfig().LimitTimes` is dereferenced with no null check. I will fetch the config once, return false if it is null, and only then read `LimitTimes`. The later condition against `mSpecialSaleEndTime.Value` stays unchanged. Tests should cover three things: the stored to-now values equal the incremented values after a non-drop draw, the countdown's end time matches `GetSpecialCuXiaoEndTime`, and the can-buy check returns false without throwing when there is no config.